Much of the plugin form's state lives in fields whose names say nothing about what they hold: the current section, the current label and whether it is selected, the auto-hide and press timers, the keyboard step and highlight flags, the saved button place, and so on. Every reader has to trace each one back to its declaration or to a nearby comment to follow even short methods like the auto-hide tick or getSection. The wanted outcome is that these fields carry descriptive names everywhere they are declared and used, with no change at all in how the form behaves.

Right now the methods in this file work correctly but read badly. CF_downLabelAction checks a label reference and a boolean, sets the flag from the down argument, marks the label for drawing and invalidates its bounds. setButtonDefaultLocations resets an int to 1. getSection returns CF_displayHooks.sectionIdOverride when it is non-empty and otherwise returns a string field. CF_stopAutoHideTimer and AutoHideTimer_Tick switch a timer off (and optionally back on), and the tick also sets a boolean before calling CF_pluginHide. CF_systemTick hands a timer to CF_pluginProgressTimer_Tick. In every case the field names are unclear letter strings, so the summaries and comments carry all the meaning and the code itself says nothing.

The fix is a pure rename. From the declarations and their comments I can give each field the name its role already implies: currentSection for the upper-case section ID, currLabel and labelSelected for the pressed label state, savedButtonLocation for the main menu's other button set, locationStepped and keyboardHighlight for the keyboard step flags, autoHideTimer and autoHidden for the auto-hide path, delayHideTimer for the timer disabled when a section is torn down, and pressTimer for the one CF_systemTick ticks. I prefer renaming over adding more comments, because comments are already there and the opaque names still force a reader to jump around; a name travels with every use.

The fields are declared in the shared declarations part of the class, and the class is split across several files, so the rename cannot stay in this file. The declarations themselves change, and the key handling code that reads keysDisabled, keyboardHighlight and the keyboard highlight timer changes too, as does the mouse-down code that sets the press flag, the repeat and press timers, the saved mouse-down args and the selected picture box. The static last front and rear plugin references get names as well. Since these members are internal, other classes in the assembly may also touch them; I need to search the whole project for each old name rather than trust that only the plugin files use them.

The edge cases are collisions and anything that looks fields up by name. Before picking a name like currLabel or currentSection I should check that no existing member, property or local in the class or its subclasses already uses it, because a local with the same name would silently shadow the field inside a method and change behaviour without a compile error. Anything that reads these fields by string, such as reflection or logging of member names, would probably need a look too, though I expect none.

A test should pin down that nothing moves. The project must build with no references to the old names left. Then the behaviours these fields drive should be checked as before: getSection still prefers a non-empty override, a section change still stops the delay-hide timer and clears the step and highlight flags, the auto-hide tick still hides the form, releasing a press still runs one progress tick, and label press and release still redraw only that label.